The test suite currently proves that Sites et Projets receives market prices only by posting a ready-made batch straight to the manager's market-observations endpoint. That skips the companion's real path: prices read in the game, then synced by the user. The check should follow that real flow end to end.

Right now SitesEtProjetsSendTheMarketObservations opens a session, builds a batch with SiteMarketRules.Batch from two hand-made orders, and posts it with CompanionHttp to /api/manager/market-observations. It then checks the ack's actor, that two orders were accepted, and that "price":4500 ends up in state.json. This exercises only the server side. Nothing proves that orders captured by the market survey actually reach the site when the user asks for a sync.

The user-facing test in the other test class, SitesEtProjetsReceiveTheMarketPricesReadInTheGame, now covers this. It feeds an orders file through ZALVIVAN_MARKET_ORDERS, starts the survey, enables siteMarketEnabled, clicks "Synchroniser mes prix récents", waits for the status to begin with "Terminé.", and checks that the price reaches state.json. So I'm dropping the API-only test here instead of keeping two checks of the same persistence. The AODP test next to it stays as it is. One thing is lost: the explicit assertions on the ack's actor and accepted count. The new test confirms the captured order, persistence and the completion status, and I accept that trade.